When a mutating method is called on a read-only (const) array wrapper, the ConstException it throws names the class as the literal text "Array##_type##". The real element type never appears. A caller sees only an unexpanded placeholder and cannot tell whether the char array, the int array, the double array or another one refused the change. Each array wrapper's const refusal should name its own class ("Arraychar", "Arrayint", "Arraydouble", and so on) together with the method, so that error messages and code that inspects ConstException.ClassName can identify the offending wrapper.

Right now every guarded mutator on the char and int array wrappers checks `m_ptr == null` and throws `new ConstException("Array##_type##", <method>)`. That covers EmergencyDestroy, Remove, Empty, Reverse, Swap, Zero, MemSet, Reserve, Shrink, Destroy, SetCount, SetCapacity and the At setter. The method name is right. The class name is a placeholder token that never got expanded, probably left over from a templated source where `##_type##` stood for the element type. The native calls next to the checks (`OnArrayChar_*`, `OnArrayint_*`) already carry the real type, so only the string literal is wrong.

The cause is simple. The string appears verbatim in each concrete class with the token not replaced. Every array wrapper therefore reports the same class name, and any test or caller that keys on `ClassName` cannot tell them apart. The double array in another file has the same defect.

I'll substitute the concrete class name into each literal: "Arraychar" in the char wrapper and "Arrayint" in the int wrapper, matching how the wrappers are named. I considered making the name come from `GetType().Name` or a shared constant instead of hard-coding it. `GetType().Name` would report a subclass's name if someone derived from these wrappers, and the expected strings are meant to be the wrapper class names. A constant per class adds machinery for a fixed string. Plain literals keep the code shape identical to the surrounding guards and need no further explanation. The method-name half stays exactly as it is, including the "At property" wording for the indexer setter.

Edge cases: the MemSet and Reserve guards sit before an `unsafe` block with some trailing whitespace after the brace. I'll only touch the literal there. The At setter has its own check with different indentation, and it must get the same fix or the test for "At property" will still see the placeholder. I'll search the whole file for any remaining `Array##_type##` so no guard is missed, whether in these two classes or in other array classes in the same file.

Other files need the same treatment. The double array wrapper uses "Arraydouble" in its one-line guards, including the set_At path. The tests also expect ArrayOn3dPoint, ArrayOnUUID and ArrayOnwString to report their own names for Append, SetItem and Remove, so those wrappers need a look to confirm their guards already name them correctly or get the same correction.

A test should build each wrapper over a native block in its const form. It should call one representative mutator per wrapper, including the At setter where one exists. It should then assert that the thrown ConstException carries exactly the expected (ClassName, FuncName) pair, for example ("Arraychar", "Remove"), ("Arrayint", "SetCount") and ("Arrayint", "At property"). That pins both halves of the message, so a regression to the placeholder or a mixed-up method name fails immediately.